The project does not compile at the moment. Other code in the app refers to URL and string constants in the shared commons constants class under names that the class does not define. These are the names for the delivery status list, the notification lookup, delivery tracking, receiving mailers into the TTKT, changing an account password, and a "Home" dashboard summary type. The endpoints themselves already exist under other names. The goal is to get the build passing again so that these screens call the same server endpoints they are meant to call, with no change in server behaviour.

The constants class holds static string fields. Some are API route templates and some are dashboard summary type labels such as "Quantity" and "Amount". Callers elsewhere in the portable project use names that this class lacks: GET_DELIVERY_STATUS_URL, FIND_NOTIFICATION_URL, GET_TRACKING_DELIVERY, POST_RECEIVE_MAILER_TO_TTKT_URL, POST_CHANGE_PASS_ACCOUNT_URL, and a "Home" summary type. The services and view models that reference them probably came from a branch or feature that used different names. Each one except the "Home" summary type lines up with a route the class already defines.

I have two options. I could rename every call site to use the existing constants, or I could add the missing names as aliases of the existing fields. I am choosing aliases. Each new field is assigned from the existing one, for example GET_DELIVERY_STATUS_URL = GET_STATUS_TYPES_URL and FIND_NOTIFICATION_URL = GET_NOTIFICATION_DETAIL_URL. That keeps one source of truth for each route string, so a later route change only has to be made in one place. It also keeps the change to the call sites small. Copying the literal route strings would risk the two copies drifting apart, so I am not doing that.

There is a subtlety with static field initialisation. C# runs static initialisers in textual order. An alias must come after the field it copies, or it picks up null. I am placing each alias directly below its source, which keeps the order correct. These are mutable static strings rather than const, so the alias copies the value once at type initialisation. If code reassigns the original at runtime, the alias keeps the old value. Nothing here suggests that happens, but it is worth knowing.

The format placeholders have to match what the callers pass. FIND_NOTIFICATION_URL inherits {0} and {1} for documentid and isReceiveView. GET_TRACKING_DELIVERY takes a single mailerid. POST_RECEIVE_MAILER_TO_TTKT_URL takes EmployeeDeliveryID. POST_CHANGE_PASS_ACCOUNT_URL takes three parameters: the old password, the new one and the confirmation. Its name starts with POST while the route it aliases is named with GET, so I still need to check which HTTP verb the caller actually uses against that endpoint.

The "Home" summary type is a new label, not an alias. I am keeping the name SUMARY_HOME_SRCEEN_STRING exactly as callers spell it, even though it reads oddly, because that spelling is what resolves the reference. Its value "Home" goes into GET_DASHBOARD_SUMARY_URL's type parameter. Whether the server accepts "Home" alongside "Quantity" and "Amount" needs confirming.

A test should pin down that each alias equals its source string and is not null. That guards against initialiser ordering mistakes if someone reorders the fields. It should also check that formatting each alias with the expected number of arguments produces the same URL as the original. Beyond that, the build compiling against the other changed files is the main check.